The code does not build: the document-type cache lookup and several data-access calls now take their result parameter by reference, while the template and document dialogs still pass it as out. Call sites need to match so the editor compiles and keeps its current behaviour.

In this dialog, both places that resolve a document type call DocTypeCache.Instance.GetDocTypeInfo with an out argument. Then they check whether docTypeInfo is null and bail out. The other call sites, in the template tree and the document list, use the same pattern, plus DataAccess.GetUserTempletInfos, GetDeptDefaultTemplet and GetDocInfos. Once those signatures declare ref, every out call fails to compile. Switching each call to ref is the smallest fix. Changing the methods back to out would undo a decision made elsewhere.

A ref argument must be definitely assigned before the call. In the status-check path docTypeInfo is already set to null. In the template path the declaration sits above the call, and I still need to check that it is initialised. A ref method may also leave the variable untouched when a lookup fails, so the null checks depend on that initial null. That is why the loop elsewhere resets docType to null before each lookup. A test should confirm that a missing DocTypeID still leaves the variable null and takes the early return.